When the PD resampler runs from right to left over an even width, the last odd column has no right neighbour. Its instruction then carries stale weights and only two empty pointB entries. That column should keep its own value, and every instruction should hold four source points.

Today the odd-pixel branch takes the right-to-left path only when m_horiResampleDir is 1 and x is below resampleInputBlockCntWidth - 1. The last odd column fails that test and falls through with empty pointA and pointB. It also keeps weightPA and weightPB from the previous cell, so its instruction gets the two repeated, still-empty pointB entries instead of real sources. I drop the x bound so that column also enters the branch, and I clamp pointB's x to resampleInputBlockCntWidth - 1. For the edge column, B is then the cell itself. Because weightRight and weightLeft sum to 1, the output equals the input value. That beats special-casing the edge with its own branch, and columns with a right neighbour come out unchanged.

A test should set up a pattern with direction 1 and odd columns at the right edge over an even width, for example by moving PDXCoordinate 5 to 3 and 6 to 4. It should check that HoriResampleDir is 1, that outputBlockWidth is 2, that instruction 1 has eight S entries, and that its first four are 1, 0, 1, 0.